When the target platform is a channel SDK reached through the Android bridge (Mi, TorreTor, Wandoujia) and the player is not signed in, login behaviour is not covered and may be wrong. Wandoujia's start should wait for its SDK's init answer and show no login manager. For Mi and TorreTor, the login screen and the Enter button should ask the channel SDK for sign-in and send nothing to the server.

The account tests cover login paths, but the channel SDK platforms reached through the Android bridge have no case for a player who is not yet signed in. Booting, then setting `Config.Instance.jsConfig.targetPlat` to one of these platforms and adding a matching `ConfigVersionInfo` entry, should send the flow to the SDK rather than the server. For Wandoujia, "LoginManager" must not exist after a couple of engine ticks, because the start is held until the SDK answers its init. For Mi and TorreTor, "LoginManager/enterGameBtn" appears, and clicking it must neither open "UIRoot/LoginPop" nor send message 12, which is probably the server login request. The login code in the other files probably needs changes so the bridge platforms route to the SDK instead of the normal login popup or packet.

I am writing one theory with three inline cases rather than three separate tests, because the setup is the same for all of them. Wandoujia returns early since there is no button to click. The test pins down the absence of the popup and of message 12. It does not check the bridge call itself, which keeps the test independent of how the SDK stub records calls.